Large parts of the main window's list behaviour have no tests: sorting by header clicks and the Sort menu, hiding and showing columns, the font sizes, Default Grid Settings, Edit versus Hosting mode, the Tools context menu, and bringing back the window and column layout at the next start. Saving and loading the song list at close and start is also untested. These need tests so that regressions show. The reset between tests must also start every test from default settings under Mono, where values saved by an earlier test currently come back.

The list tests open the main window with a few songs through the existing helpers. They read what the grid shows through ListView, Shown, Totals and ColumnOrder. They cover filling and filtering, but not how the user arranges the list. I want tests that act as a user does: click a column header, pick entries from the Sort, View and font menus, switch between Edit and Hosting (KJ) mode, open the Tools menu, then close the program and start it again. The assertions check both the UltraGrid band state and what the visible grid shows.

Sorting needs the most care. Two header clicks on DiscID give ascending and then descending order. The Sort menu entries set one, two or three sort columns in order, so I check SortedBy against the band's SortedColumns, descending ones included. I pick songs with equal Artist and Title and different DiscIDs. That lets the test pin down that the sort is stable: rows that match on the sorted columns keep their earlier order until DiscID joins the sort. To click a header or a row, I work out a point from its display rectangle (the middle of a header, and mid-height 40 pixels in for a row) instead of using fixed coordinates, so the test holds if the font or widths change.

For the View menu, I toggle each of the nine column items twice, in the order of GridColumns. Each column should hide and show again, and the menu check should follow. For the font sizes, each item has to set the cell and header font. It also scales the Artist-only button and the search box from that size, and it leaves exactly one size checked. After I change widths, order, visibility and mode, Default Grid Settings should put all of it back: an Artist width of 200, size 8 and Edit mode. For the modes, Edit mode allows extended selection and Select All. Hosting mode turns Select All off, uses ExtendedAutoDrag, and keeps only the active row. On Mono, Ctrl cannot travel with a synthetic key message because its state is read from the keyboard. So I raise the form's OnKeyDown directly; KeyPreview hands it the key first anyway. The context-menu test checks which items are enabled with no rows, with rows but no selection, with one row, with several rows, and in Hosting mode.

Persistence needs two runs of the program. On Mono the form is centred after Load, which is where the saved position is applied. So I check that the size comes back on the form and that the position is kept in the saved settings. Column width, order, hidden Size, font 10 and a three-column sort should all return. I also want to test an edge case: a FontSize of 9 that no menu item offers, as an old config file could hold, should fall back to 8. A descending sort should also be restored.

The list file test covers five cases. Asked for but not licensed writes nothing. Licensed writes the file. Unlicensed does not read it. Licensed and asked for loads the two songs in their order. The program's own licence check at start decides the licensed state, so the test must set it after that check has run. The last case covers licensed but not asked for, where nothing is written. I will not go further into how that state is decided.

All of this depends on a clean start for each test. The shared reset in TestSupport currently calls MySettings.Default.Reset. Under Mono, that reads back what an earlier test saved, so a layout from one test would leak into the next. I will instead give every setting its declared default from its property definition and save the result. I will also clear bDupSearch and bDDupSearch so that no duplicate-search state carries over between tests.